The page's lifecycle overrides use a local named viewModelBase1 for the detail panel's view model. The name says nothing about what it holds and sits awkwardly beside viewModelBase. The locals should have descriptive names so the appearing and disappearing code reads clearly, with no change in behavior.

In OnAppearing and OnDisappearing the page pattern-matches BindingContext into viewModelBase. It then pattern-matches DeliveryDetail.BindingContext into viewModelBase1 and calls OnPageAppearing or OnPageDisappearing on it. The trailing "1" only sets it apart from the first name, so a reader has to work out that it is the detail panel's view model. I'll rename it to detailViewModel in both methods. That keeps the two places consistent and is clearer than leaning on the comment. Pattern variables declared in an if condition are scoped to the enclosing method block, and each method declares detailViewModel only once. The rename is purely local, and the null and type-mismatch cases still skip the call exactly as before.

This is part of a wider naming cleanup. OrderSendConfirmationPage's field cOrderSendConfirmationPageViewModel becomes viewModel at the same time. Any remaining references to that field probably still need a look, but they can't compile otherwise. No behavior changes, so existing tests just need to keep passing.